Buttons whose DefaultOption is set to Click never send their message. Buttons set to Down also react to a click as well as to a press. Each option should respond only to its own kind of input, so Click buttons work as configured.

The check in Button chains four clauses, two of which test Down. The last clause tests DefaultOption == ButtonOption.Down together with GetButtonClick(), when it should test Click. Nothing ever compares against Click, so a Click button never reaches the Invoke("OnChack", SendTime) path. A Down button, in turn, fires on either GetButtonDown() or GetButtonClick(). The fix is to compare that last clause against ButtonOption.Click. I could rewrite the chain as a switch on DefaultOption, but the one-word correction keeps the existing structure. The IsInvoking guard, which stops the call from being queued twice, stays as it is.

There is a behaviour change for Down buttons: they now fire only on GetButtonDown(). Users such as Slider, which sets DefaultOption to Down, should still work, but it is worth a look.

I am also moving the ButtonOption enum out of this file. Its new declaration must keep the same four members, or Slider and any scene setup that refer to it will not compile.

A test should check three things. A Click button invokes OnChack when GetButtonClick() is true. A Down button does not fire on a click alone. Up and Pressed buttons behave as before.